The test suite builds the same rigs by hand in several places. Two tests create a second driver device on port 2 by copying the first device and raising its SDNs by 100, each with its own inline lambda. One test does this in the workstation config tests and another in the configurator import tests. Two template tests each write a driver template file and then build a rig around a parsed driver device in the same repeated way. The duplication makes these tests noisy and easy to let drift apart. I want each of these setups defined once and reused, with no change to what the tests check.

Today several tests set up their rigs with inline lambdas passed to the Rig constructor. WorkstationGetsConfigFromEachDriverDevice and FullImportWithAnUnreadableDriverConfigurationLoadsNothingAndSaysSo both copy the first Device element under the tree root. They add 100 to every SDN attribute in the copy and its descendants, set Port to 2, and append the copy to the root. The two bodies are the same except for a bit of syntax. One uses the Attributes extension as a method call, and the other calls System.Xml.Linq.Extensions.Attributes explicitly. DeviceListParameterPointsToANodeSavedInTheSameRun and TemplateRulesForListsNamesDefaultNodesAndDeletedReferences both write a template constant to a file named after a driver ID in the base directory. Each then builds a Rig with AStart: false whose tree gets one parsed Device element added.

The "second driver" setup is shared across two test files, so it belongs on Rig itself, next to the existing static SetParam helper that already takes an XDocument. I'll add a public static AddSecondDriver(XDocument). It has the signature the Rig constructor's tree callback expects, so callers can pass it as a method group: new Rig(Rig.AddSecondDriver) in the workstation test and new Rig(Rig.AddSecondDriver, AStart: false) in the import test. I'll keep the logic exactly as it is: copy the first Device, raise its SDNs by 100, and set Port to 2. The import test's config dictionary keys 1 and 101 depend on that offset, and the workstation test waits on event 206 for SDN 102.

The template setup is used only in this one file, so a private static helper here is enough. I'll call it TemplateRig, and it takes the template path, the template text and the driver device XML. It writes the file and returns a Rig with the parsed device added and AStart: false. I thought about folding the path computation into it, passing just the driver ID and building "<id>.xml" under BaseDirectory. Leaving the path with the caller keeps the helper simple, and it keeps the file name visible in each test, close to the Cfg constructor that takes the same driver ID. Not starting the rig matters here. Both tests build their Cfg right after, and I'm keeping the existing AStart: false.

The order of effects has to stay the same. The template file must be on disk before the Rig is built, in case construction or Cfg reads it. The helper writes the file first, then constructs the Rig, just as the inline code does now. The XML passed in stays verbatim, including the nested devices and the Source params pointing at 51 and 65, because the later assertions rely on those SDNs.

No other files should need changes for the template helper. AddSecondDriver needs XDocument, XElement and XAttribute, and Rig probably already imports System.Xml.Linq since SetParam uses those types. In the workstation test file, the XElement using may become unused once the lambda is gone. That is harmless, but I should check whether anything else there still needs it.

No new tests are needed, because this is a pure refactor. The four affected tests should pass unchanged afterwards. That confirms the second driver still lands on port 2 with SDNs shifted by 100, and that the template-driven devices still load. If any of them changes behaviour, the helper has drifted from the code it replaced.